The service's timers and data-source writer leak. When it connects again, a new ping timer is created while the old ping timer, and any reconnect timer, keep running. So pings and reconnect attempts pile up and run side by side. Each time a ping finds the connection lost, it starts another reconnect timer without stopping the one already there. When saving the data sources fails partway, the writer is never closed and the file stays open. Only one timer should run at a time, and the file should always be released.

Today, a successful Connect creates a fresh pingTimer with a 60000 ms due time and period. It never looks at whatever pingTimer or connectionTimer already exist. When Pinger sees the connection is gone, it assigns a new connectionTimer without disposing an existing one, then disposes pingTimer and sets it to null. The comment there claims only one of the two timers runs at a time. That is false whenever Connect is reached while a timer is still alive, or when a ping fails while a reconnect timer is still ticking. Callbacks then keep firing from timers that nothing references any more.

The fix is to enforce that invariant where the timers are created. On connect, I dispose any old pingTimer, and I also dispose connectionTimer and set it to null, because being connected makes reconnect attempts pointless. On connection loss, I dispose any running connectionTimer before creating the new one. The existing nulling of pingTimer stays as it is. I keep the null checks because either field may not have been created yet.

The data-source save has a similar leak. The XmlTextWriter is declared inside the try and is only closed on the success path. An exception while writing leaves the file handle open, and the next save can then fail. I move the declaration above the try and close the writer in the catch when it is non-null. A test should check that repeated connects leave only one live timer, that a lost connection leaves only the reconnect timer, and that the data-sources file can be reopened after a failed write.